The test UI helper answers only the first visible modal form it finds among the open forms. When a dialog opens another dialog, such as a keyword selector opened from the meta information dialog, the expected inner dialog is never answered. The helper then waits and cancels the outer dialog instead. Tests of nested dialogs need the expected dialog answered wherever it sits in the stack.

On each tick, OnTick walks Application.OpenForms and stops at the first form that is visible and modal. If the next queued answer in mAnswers names that form's type, the answer is dequeued, recorded in mSeen and invoked. Otherwise mWaited goes up, and after more than 100 ticks that same form is marked "unexpected" and cancelled. The loop returns after looking at one dialog. With stacked dialogs, that first form is probably the parent, so an expectation for the child never matches. The parent then gets cancelled, which tears down the wrong dialog and breaks any test that drives a dialog opened from another dialog.

I'll collect every visible modal form first and return early if there are none. When an answer is queued, I'll match its key against any of them with FirstOrDefault and invoke the answer on that form. Only when nothing matches does the timeout count go up. Once it passes 100, I'll record and cancel the last dialog in the list. That is probably the most recently opened one, so the innermost unexpected dialog closes first and its parent can still be answered. The counter keeps the same meaning and is still reset on a match. A test should open the meta information dialog, have it open the keyword selector, answer both, and assert that the picked keywords are saved.